The skill that steals the hero's skills and scatters them onto room cells (MonstorSkill10012) is hard to read because its local names say the opposite of what they hold. The list called "openedCells" actually starts with the unopened cells, "closedCells" holds the opened ones, and the hero local is named exactly like its type. Other names are vague too. Please give this method honest, consistent names matching the other monster skills, so it can be maintained without misreading. Gameplay must stay exactly the same.

Right now, when the monster is in its isTuxi state, OnAttackToEnd builds a pool from room.AllCellWithNotOpened() and stores it in a variable called openedCells. If that pool has fewer than two entries, it fetches room.AllCellWithOpened() into a variable called closedCells and appends those to the pool. The names are swapped relative to their contents. Anyone reading the check "openedCells.Count < 2" would assume the logic is about opened cells, and the comment above it has to explain the opposite. That inversion is the main thing I want to fix.

The rest of the method has the same kind of issue on a smaller scale. The local "Hero Hero" shadows its own type, so every "Hero.GetAllSkills()" looks like a static call. "ownSkills" holds the skills being taken away from the hero, not skills the monster owns. "idxDst" is a Cell, not an index. "src" is the hero's slot index, and the comment depends on that fact. "dstTemp" is the flying icon. I'll rename them to hero, dropCells (the pool skills can land in), openedCells (the opened cells actually being added), takenSkills, dstCell, slotIdx and icon. The sibling skills use dstCell and icon for the same tween pattern, so this brings the file in line with them.

I'm deliberately not restructuring anything. I could fold the opened-cell merge into an AddRange, or pull the tween into a shared helper such as the EffectFactory.MoveIcon used elsewhere. That helper has no fade step, though, and it may handle the round lock differently, which would change the timing of LockRound and UnLockRound. For a readability task the safest move is a pure rename: same order of calls, same Random.Range draws, same lock per flying skill.

The edge cases that matter are the ones the order of statements protects. GetSkillIdx has to run before RemoveSkill, or the icon would start from the wrong slot. Each cell is removed from dropCells after being picked, so no two skills target the same cell. The lambdas capture sk, dstCell and icon, which are locals declared inside the loop, so each closure keeps its own values. When renaming I have to make sure every reference inside the nested OnComplete callbacks changes too. I also need to rename any later uses of ownSkills further down the method, because a missed one would fail to compile.

A test should confirm nothing changed. The hero loses at most config.param[0] skills, fewer if it runs out of skills or the pool runs out of cells. Opened cells are used only when fewer than two unopened cells exist. Each taken skill ends up on a distinct cell through room.SetSkill. The round is locked once per flying skill and unlocked once per completed fade, so the round lock ends balanced.